The headless harness builds every scene as a release build would, so none of the developer tools a development build carries are present. There is no debug canvas with its state overlay, slot info, clear buttons, FPS counter and screenshot button on the first scene, and levels have no dialogue stepper or item add/remove buttons. That leaves these tools unexercised and impossible to test. The play tool should accept a --debug option that builds the scenes as a development build would, with those tools in place. Tests should be able to ask for the same thing when booting the game or jumping to a level.

Right now SceneBuilder.Build switches on the build index, builds the menu, loading or level scene, and returns the scene name. Nothing in it knows whether this is a development build, so the developer tools never exist in the built scenes. The game's own development build has them, so the harness currently can't reach those components or the code behind their buttons.

I'll add one static switch, DeveloperTools, on SceneBuilder. Program.Start sets it from a new optional parameter, and play passes it when --debug is on the command line. A static fits the existing shape, because Build is handed to the engine as Engine.SceneBuilder and takes only the index. Widening that signature would mean touching the engine's delegate for a flag that is fixed for the whole run. Start calls Engine.Reset and then assigns the flag every time, so a test that boots without tools after one that used them gets false again rather than a stale value. The test helpers Boot and Level take the same optional bool and pass it down. Both default to false, so existing callers behave exactly as before.

In Build, after the normal scene is made, index 0 gets the debug canvas and indices 2 through 14 get level tools. Index 1 and the loading scene at 15 get nothing. The canvas carries the DebugCanvas component, which is presumably what keeps it alive across scene loads, so it is built only once. Its parts are the dropdown, whose container holds the slots text; DebugDisplay with its six texts and three clear buttons; the FPS text; and the screenshot button. I'm wiring with the existing Label, Graphic, Obj and Wire helpers, so these objects look like the rest of the generated scenes.

The level tools need care at the edges. The dialogue tester goes only below index 14, on the assumption that the last level has no dialogues. That is worth checking against the real scenes. The add and remove buttons cover items 0 and 1 of GameData.Items.Items, which assumes the list holds at least two entries. One DebugAddItem backs both buttons, with RemoveItem wired onto the second label.

Tests should boot with developer tools and check a few things. The DebugCanvas exists after index 0, and it survives into a level. Pressing a clear button empties the state it names. In a level, AddItem and RemoveItem change the inventory. The dialogue tester appears in a middle level but not at index 14. A plain Boot still builds no tool objects.